UI scripts fetch localized strings from the game manager with bare numeric indices, such as 3 for the previous button. The numbers give no hint of which text they mean and break silently if the text table changes. Each lookup should name the text it wants.

In SelectField's OnGUI, the previous, select and next buttons call gmanager.GetText with 3, 1 and 4. Other scripts do the same, with 0 for start, 10 for exit, 35 and 36 for the crash and out-of-signal buttons, and 38 through 41 for camera names. In SelectField, the only hint of meaning is a bracket comment such as "[< ]". The same indices repeat across SelectField, SelectPlane, mainmenu and Initialize, so a reordered table would mislabel buttons with no error.

I'm giving GameManaging a TEXT enum whose members match the existing indices: PREV, SELECT, NEXT, TAKEOFF and the rest. Each call site casts to int, so GetText's signature stays as it is. Adding an enum overload would be cleaner, but it touches the manager's API more widely, and casting keeps the change mechanical. The main risk is an enum value that drifts from the current number, so every member needs checking against the text table. The button labels should come out exactly as before.